The search parser misbehaves when it is reused for more than one query, and some inputs build queries that fail or are malformed. Type flags from an earlier search carry into the next one. The older Parse entry point keeps the previous full-text string and puts it in front of the new text. An "anywhere" value with no free text leaves an unclosed parenthesis. An exact-date criterion written with "=" is always rejected. Each search should depend only on its own input and should produce a well-formed query, so that results are correct and repeatable.

The reset block runs before each parse. It clears SearchEmailOnly, bEmailOnlySearch, m_bImplicitTypeSpecified and m_bExplicitDocumentSearch, but it leaves m_bExplcitTypeSpecified, m_bTypeQueryField and m_bEmailTypeSpecified alone. Once a query sets any of these, it stays set for the next query on the same instance and probably changes which type or email filters get applied. The older Parse(String, out bool) has a related problem. It appends to strFullTextString with += and never clears it, so text from an earlier call ends up in front of the new text. I'm clearing the three flags alongside the others and changing that append into an assignment. The code that follows still adds a space and strQueryText, so only the stale prefix goes away. I'll also update the doc comment, which currently describes the old append behaviour as intended.

In the query assembly, a "(" is opened when an anywhere value exists. The closing ")" and the following " AND " are written only inside the branch that handles free text, and the existing comment says the paren stays open when there is an anywhere value but no free text. Moving the closing paren outside both branches looks simpler, but I can't be sure every route into the first branch opened a paren. So I'm adding an else-if on m_strAnywhereValue.Length > 0 that closes the paren and adds " AND " only when strNonExpandableQuery has non-blank content. That matches the first branch exactly, and the no-anywhere case is left as it was.

For dates, the "=" operator branch calls DateTime.Parse on strValue, which still has the "=" in front. That parse always fails, and the surrounding catch turns it into a false return, so exact-date searches never work. The value after the operator is probably already in strTemp, and the sibling operator branches likely parse it from there, so I'll parse strTemp.ToString() instead. The same code is in a second date-handling method further down, and both need the fix. The culture argument stays CurrentCulture. I should check that strTemp really holds only the date text at that point, with no leftover whitespace or operator characters.

Tests should run two parses in a row on one instance. The first sets an explicit or email type and the second has none, and the second's output must not show the first's filters. Calling the older Parse twice should give a full-text string that contains only the second call's text. An anywhere-only query, with and without non-expandable criteria, should produce balanced parentheses, and " AND " should appear only when something follows it. An "=date" value in the current culture should parse and produce the date clause rather than making the method return false, and the test should cover both date methods.